The ExamExer host example always reads its sample batches from a fixed "samples" folder beside the executable. That does not match the repository layout, where the 004 samples live under samples/004, and it cannot be pointed anywhere else. Let the sample folder default to samples/004, be overridable on the command line, and let automated tests drive the host's plan screen.

Right now SampleDir is built from Application.StartupPath plus "samples", and Main takes no arguments. The host therefore only works if someone copies a samples folder next to the built exe. The 004 data actually sits in samples/004, so it can't be found in place. I'll make the default the relative path samples/004 and let the first command-line argument replace it. Keeping SampleDir a public static field, and not resolving the path inside Main, leaves room for the new tests to set it themselves. The tests walk up from the base directory until they find "samples" and then assign the field. The relative default now depends on the working directory rather than the exe's location, which is acceptable for a sample host. The header comment needs updating to describe the parameter.

The tests also need to open the plan window directly, so ShowPlan becomes public. A test should check that, with SampleDir pointed at samples/004, the screens load the expected batches, for example exam answers 1234 and 5678.